After a challenge-unlocked box is closed, the next one can show up faded or invisible, because closing the first one faded out its container. Cancelling "Reset Scores" should also leave the pending rating prompt untouched for a later moment. I want tests that show a later challenge box appearing fully opaque, and that confirm cancelling the reset does not mark the rating prompt as asked.

Each time MainPage shows a challenge box, it sets layoutChallengeUnlocked.IsVisible and fades the glass and text children in. The close handler fades the container itself out, and nothing restores its Opacity, so a second box stays transparent. The page fix resets Opacity to 1 when the box is shown. It also makes the close handler remove itself, so one click no longer runs several stacked handlers. In the existing challenge test, after the first box has been seen and closed, I delete the "shownboolCH_RedeemFirst" entry from the "Challenges" library so the box can appear again. I then reopen the Challenges points screen and wait for tboxChallengeName. I assert that the container's Opacity is exactly 1 and tap close, which leaves the screen clean for the rest of the test.

For the reset dialog, I need a state in which a rating prompt is due. I clear the "RatingStatus" library, reload Home data through LoadData, and set intTotalGames to 11. After tapping Cancel, the top score must still be 9, and "Asked11" must still be false. That pins down that cancelling does not use up the prompt. I then put intTotalGames back to 0 so the later Reset path is not affected by a prompt condition I set up only for this check.